Bridgemate3Communicator is a partial class whose methods are spread over many files. Some members are defined twice, once here and once in another part; SetBarOrdering is one. The duplicates should stop taking part in the build, one definition of each member should remain, and behaviour should not change.

This part of Bridgemate3Communicator holds its own SetBarOrdering override. It sends the Bm3BarOrderingOption through _bm3ServerClient.PutBarOrderingAsync and converts the outcome with ConvertCommunicationResult. Per the note I'm adding, the same member also lives in Bridgemate3Communicator.16.cs. Two definitions of one member across partial files is a duplicate-definition conflict, and the same thing happens with other members: InitializeBoardResultsAsync, UploadExternalPlayerData, InitializePlayersAsync, DeleteEventsAsync, InitializeScoringGroupAsync, DeleteScoringGroupAsync and UpdateBoardResultsAsync.

I could delete the copies outright, but I'd rather wrap each one in #if false with a comment naming the file that keeps the live version. That makes the duplication easy to trace and easy to undo. Before I do, I still need to check that the kept copy in .16.cs has the same signature and behaviour, so callers see no difference. One fix outside this file: in UpdateRankings, the server-access call is labelled nameof(UpdateBoardResultsAsync), and it should be labelled nameof(UpdateRankings). A test should confirm that SetBarOrdering still reaches PutBarOrderingAsync and returns the converted result.